Destiny cannot be played from the game today. The event menu has a Destiny row. Pressing it just says "Destiny opens at level 12", even when the player is past that level, because nothing marks the system as open. A finished destiny fight also stays on the client: the server never learns of the win, the rewards never reach the player's stored items, and the client has no idea which fight the player faces next. Above the required level, the row should start the player's next fight. A win should be reported so the server pays the rewards and advances the player to the following fight.

DestinyMgr does three things now. It reads its settings from the single row of the destiny fight settings table. It subscribes to the battle's finished event. When a battle ends, it fills _rewardItems from the fight config and raises DestinyFinishedEvent. It never tells SystemUnLockMgr anything, so SystemType.Destiny stays locked whatever the player's level, and that is why the menu row answers with the level message. It also never talks to the server. The only way to start a fight is to call StartFight with a fight id picked by hand.

For the lock, I plan to compute it from the player's level against GetDestinyFightSetting().NeedPlayerLevel. I'll do that in OnStart, and again whenever OnPlayerAttributeChangedEvent reports a Level change, so a level-up while playing opens the system without a restart. The state gets pushed through SystemUnLockMgr.UpdateSystemUnlockState. A server-sent unlock flag is another option, but the settings row already holds the level, so working it out on the client fits.

For progress, the server owns which fight comes next. I'll add a ReqDestinyFightResultMessage that carries the fight id and the win flag, and send it from the battle-finished handler. The server answers with ResDestinyInfoMessage. Its FightId goes into _nextFightId, and NextFightId exposes that value. Both ids need entries in MessageIdTable, and Protocol needs an OnResDestinyInfoMessage event to subscribe to in Init. Destiny has no panel, so OpenTargetSystem in MainSceneUIManager should start the next fight directly instead of looking up a "DestinyPanel". The server also has to handle the request and send the info on login; I still need to check how that is wired. One edge case: before any info arrives, _nextFightId is 0. That depends on the server sending the info early enough.

The old archive test expected the "opens at level 12" answer for the Destiny row, so that assertion goes. The destiny battle test should start from the menu row. After a win it should check three things: the item count of 2001 rises by 5 on both the client and the server player, NextFightId becomes 2, and pressing the row again fights enemy 1003.